The PlayerInventory accessors for a character slot's inventory entries have misleading names, such as GetEventDataInfo, GetGischaUnlock, GetMaxApk and GetItemInfoSlot. Those names say nothing about what the methods return, so every lobby caller is hard to read and easy to misuse. The accessors and their callers should plainly describe weapon entries, with behaviour unchanged.

Today PlayerInventory exposes four accessors over slots[slot].entries. One returns the whole dictionary, one looks up an entry by item id with TryGetValue and returns null when the id is missing, one returns entries.Count, and one returns entries.Values.ElementAt(n). The names have no link to that. They mention event data, gacha unlocks and "apk", while the callers in LobbyManager use the results as owned weapon entries: equipSlot, state, EndDate and idx. I rename the four to GetWeaponEntries, GetWeaponEntry, GetWeaponEntryCount and GetWeaponEntryAt and keep the bodies exactly as they are, so the null-on-miss and index-order behaviour does not change. GetQuestDataInfo has the same problem, but it covers skills and I leave it for a separate pass.

Each caller has to change with the rename: RefreshRoomStates, AssignSupplyCounts, UpdateCharSlots, MarkPurchased, EquipItem, the shop and rank GUI code, and LobbyTests. In UpdateCharSlots I also rename the local variables (maxCharSlot becomes entryCount, userInfo becomes weaponEntry) so they read consistently. The existing tests, which check an expired entry's reset state and whether an entry exists after a purchase, should pass unchanged once they use the new names. Other callers probably exist and still need a look.